The test helper that sets up tariffs can only make a good payable with money. Tests now need a lift that can be paid with a season pass or a count ticket instead. Without that, the rule that the service procedure picks the pay mean can't be tested.

Right now the test-side Tariff helper builds a BaseTariff for a good. It always sets PayRight to Currency and adds a day-type extension for AdminDb.Today() with Allow set. The new pass-controller test needs tariffs for the lift that are paid with an abonement type or a count ticket type. The same test still needs money tariffs to sell the pass and the ticket themselves. I don't want a second helper that duplicates the day-type extension setup.

So I'm adding an optional PayMean parameter that defaults to null and falls back to Currency. Every existing call site keeps the money behaviour without edits. The new test can pass abonementType or ticketType directly, which probably works because they derive from PayMean. The test should check that the lift is paid with whichever of the two the service procedure names first, for both orders, and that the money deposit stays unchanged.